The quick repair for an offline device disables the device node and then refreshes it, which can leave the device disabled rather than recovered. Also, once the repair task completes, it keeps reacting to the connection's step changes. Repair should bring the device back, and a finished task should stop listening.

DoFixOffline calls ChangeState with DeviceNodeStateChange.Disable and waits up to 30000 ms. On success it pauses for a second and then reads the node and device info again. Disabling is the wrong state change for a recovery: the node ends up switched off instead of restarted. Asking for DeviceNodeStateChange.Restart keeps the same wait, pause and refresh flow while actually cycling the node. The summary comment should say "restarting", and the existing test should be renamed to FixOffline_RestartsAndRefreshesTheNode.

The nested task subscribes connection_ConnectStepChanged on m_connection. Its OnCompleted cancels the driver update task but never unsubscribes. So the connection keeps a reference to a finished task and keeps delivering step changes to it, for example when the user unplugs the device after a NeedReplug step. I unsubscribe in OnCompleted, after CancelDriverUpdateTask.

A test should cover this case: the device is lost during the quick repair and is never replugged, and a garbage collection runs. The task should end as Completed and report failure. The tests' one-shot Timers probably should become Task.Delay continuations, since nothing keeps a Timer alive once a collection runs.